When a test runner hosts the program's classes without starting the program, the shared code cannot identify the running program. Its title, and whatever else depends on it, come from the shared library instead. Tests that drive the main forms should see the same program identity the real application sees.

Today hfssAssembly is taken from Assembly.GetEntryAssembly(), and if that is null it falls back to Assembly.GetExecutingAssembly(), which is the shared library itself. A test runner's domain usually has no entry assembly. The program title is read from AssemblyTitle or the name of that assembly, so under tests it comes out as the shared library's. Anything else keyed off hfssAssembly is probably wrong in the same way. The new UI tests run frmMain and save and reopen configurations, so they would see that wrong identity.

Shared cannot reference SyreLix.Ui directly without a circular dependency. So I resolve it by name with Type.GetType("SyreLix.Ui.Program, SyreLix.Ui") and use its Assembly when it loads. If it does not load, I still fall back to the executing assembly, so hosts without the UI assembly behave as they do now. The entry assembly keeps priority, which leaves the real application unchanged. I should check that SyreLix.Ui.Program is the actual type name. A test can pin down that, with no entry assembly, the title matches the UI assembly's.